When importing pictures by file name, a blank cell inside the selected name range breaks the import. Files listed after the blank land in the wrong output cells or the run fails. A blank name cell should simply get no picture, and every later picture should stay in the output cell that matches its name cell.

Right now the loop over SourceRange skips cells whose Text is empty. That leaves `files` shorter than the range. The pairing loop then walks `targetRange` with a running `index` into `files`, so everything after a blank slides up one position. Near the end `files[index]` reads past the end and throws, as the existing comment already warns. One fix would be to pair by cell address or to trim the target range, but keeping positions intact is simpler. I'll add a null to `files` for each blank cell, then `continue` in the pairing loop when `files[index]` is null. Cells and files stay aligned by index, and a blank cell gets neither a picture nor a failed result. I still need to check that any other code reading `files`, such as the existence check or path building, copes with null entries.

For the test I'll extend the existing case. The range becomes A1:A5 with A4 left blank and "p1" in A5. With output starting at D5, the shapes should land at D5, D6 and D9, so the gap is kept. The missing "none.png" should still be listed in the new workbook at A4 with its message in C4, which shows the blank is not reported as a failure.